The task sync code no longer compiles. It imports the QsLogic namespace and names the response pack types through it, but those types now resolve inside IxvaZo. The sync handler needs to build again and behave as before, matching the mall and task-reward files.

Today the file opens with `using System.Collections.Generic;` and `using QsLogic;`. Its sync operation's `ProcessResponse` takes a `QsLogic.RspPack` and casts it to `QsLogic.RspTaskPack.RspTaskSyncData` before walking `TaskHub.Ins.LongTermTasks`. The pack types now probably live in IxvaZo, so the bare import and those qualified names no longer resolve. I don't want to chase every `QsLogic.` reference across the project one at a time. Instead I turn the import into an alias, `using QsLogic = IxvaZo;`, so any leftover qualified mention still points somewhere valid.

Inside `namespace IxvaZo` the prefix adds nothing. I write `RspPack` and `RspTaskPack.RspTaskSyncData` plainly, the same way `PrepareRequest` overrides elsewhere already write `ReqPack`. The cast, the base call and the loop over long-term tasks stay as they are.

The same edit goes into the mall sync, buy and task-reward operations and into the two conf MonoBehaviours. Those conf classes sit outside the namespace, so the alias matters more there. A test should confirm that the project builds and that a task sync response is still cast and applied as before.